The generated Ebx type classes, DofComponentState among them, are full of explicit casts inside their metadata attributes. Examples are `(ushort)34, (byte)8, (ushort)120` on EbxClassMetaAttribute and `(ushort)16691` or `(System.UInt32)0` on EbxFieldMetaAttribute. The casts add nothing, make the attribute lines hard to scan and compare, and differ in style from file to file. I want these attribute arguments written as plain literals everywhere. The compiled metadata (type flags, alignment, size, offsets, field indices) must stay exactly the same, because readers and writers depend on it matching the stored data.

Every field property in DofComponentState carries an EbxFieldMetaAttribute. Its first argument is a flags value, such as 16691 for the floats, 16547 for the bools, 16643 for the uint flag words, 16579 for the byte flag words, 16517 for the BlurFilter enum and 49 for the texture pointer. Each of these is wrapped in `(ushort)`. The offset argument already uses a `u` suffix (0u through 122u), so it is uint without any cast. The class attribute casts all three numbers, `(ushort)34, (byte)8, (ushort)120`. The same pattern appears across the other Ebx classes: TonemapComponentState, CullIdStaticState, WatermarkStaticState, TiledForwardLightGrid and CryoTextureResourceMapItem. Some of those also cast offsets with `(System.UInt32)` and the trailing argument with `(ushort)`.

The casts are redundant. C# lets a constant int expression convert implicitly to ushort, byte or uint when its value fits the target range. Every value here fits: the largest flags value is 0x6822 (26658), well under the ushort limit, and the class alignment values 1, 2, 4, 8 and 16 fit in a byte. So dropping the casts should produce identical attribute blobs. A constant out of range fails to compile with or without the cast, so this does not loosen anything.

The real risk is overload resolution, not value conversion. EbxFieldMetaAttribute is called with at least two shapes: a two-argument form such as `(0x00006822, 16)` in TonemapComponentState, and a five-argument form with a type, a bool and a trailing number. If the attribute declares several constructors whose integer parameters differ only in width (ushort versus uint versus int), a bare `0` or `16` could bind to a different overload, or become ambiguous, where the cast used to force one choice. That still needs a look at the attribute definitions before I commit to plain literals everywhere. This matters most in the files where `(System.UInt32)0` becomes `0`, since those offsets lose their uint marker completely. DofComponentState keeps its `u` suffixes, so it is the least exposed. `(System.Type)null` stays in several files, which keeps the type slot unambiguous there.

I am doing this across the generated classes instead of only in one file, because the point is consistency. A half-converted tree would be worse than either style. The generator that emits these classes probably needs the same adjustment, or the casts will come back on the next regeneration. I have to check whether it lives in this project. I am not touching the HashAttribute values, the GUIDs, the FieldIndexAttribute numbers or the doc comments about offset and index ordering. The class summary warns that offset order and FieldIndexAttribute order must stay consistent, and nothing here moves either one.

The edge cases are the mixed literal styles. `0x0031` and `0x00006822` are hex, while others are decimal. Some offsets use `U`, some `u`, and some have no suffix after the change. All of these are valid as long as the resolved constructor parameter is unsigned and wide enough.

A test should pin the emitted metadata rather than the source text. It should read each attribute through reflection for a few representative types and assert the exact values. For DofComponentState, that means class meta 34/8/120 with "RenderBase", and SpriteDofBokehTexture with flags 49, offset 0 and type TextureBaseAsset. It should also check a few floats at 16691 with their offsets, the byte flags at 117 and 121 with 16579, and OverBlurringUpsampleEnable at 122. Round-tripping an asset of one of these types through the reader and writer, and comparing the bytes, would confirm that nothing shifted.